The Android binding for App Center exposes Java-backed methods whose parameters are named q, r, s and t. This shows up in IntelliSense, in reflection and in named-argument calls. These letters say nothing about the argument's position or role, and they read like placeholders. Across the binding (AppCenter, the AppCenterHandler invoker, the Ingestion interface and its invoker), parameters should use one predictable positional scheme. A reader should be able to match each managed argument to its Java parameter slot at a glance. Behaviour, JNI signatures and registration must stay exactly as they are.

Today IIngestionInvoker names its parameters q, r, s and t. This covers GetObject, Validate, the constructor, the native callbacks n_SendAsync_… and n_SetLogUrl_…, and the SendAsync and SetLogUrl wrappers. The raw handles carry a native_ prefix on the same letters: native_q, native_r and so on. Inside the constructor, the local reference from GetObjectClass is held in a variable called s. In that method s means something different from the s parameter in SendAsync. The scheme gives no sense of position, and the same letter means different things in nearby code.

I want each parameter named by its zero-based position: p0, p1, p2, p3. Java parameter names aren't carried through into these wrappers, so position is the only honest piece of information available. It also matches the Java signature strings right beside it, where the n-th JValue slot corresponds to pn. The sibling files I'm touching (AppCenter.Configure, the AppCenterHandler invoker's Validate, GetObject and Post, and the IIngestion interface itself) all move to the same scheme, so the whole binding reads one way. In the constructor I'm renaming the class-handle local to local_ref rather than keeping a single letter. That way it can't be confused with a parameter, and the name matches what the comment above it already says. The AppCenterHandler invoker uses lr for the same thing. I'll leave that as is for now, though aligning the two is worth a look.

This is a pure rename, so the work is about doing it in lockstep. Every native_ handle has to follow its parameter: native_p0 is created by NewString, stored in __args[0] and passed to DeleteLocalRef after the call. Missing one rename would leave a dangling identifier, or worse, delete the wrong reference. The JNI method names, the signature strings passed to GetMethodID, the Register attributes and the callback method names all stay untouched, because they bind by string and position, not by C# parameter name. The (object) p1 == null cast on the UUID argument stays as it is. So does the IntPtr.Zero substitution for null arguments, and the TransferLocalRef/DoNotTransfer ownership choices.

The IIngestion interface declaration has to change alongside the invoker, so that SendAsync and SetLogUrl show the same names in both places. C# doesn't require an implementation's parameter names to match the interface. But named-argument calls resolve against whichever static type the caller uses, and a mismatch there is confusing.

The one visible consequence for consumers is named arguments. Any caller writing something like Configure(q: app) or SendAsync(q: …, r: …) will stop compiling and needs updating. Positional callers and Java-side behaviour are unaffected. I should search the rest of the project, including samples and tests, for named-argument uses of the old letters before finishing.

For tests, the build passing is the main signal, since behaviour is meant to be identical. Beyond that, I'd pin down three things. First, calling SendAsync and SetLogUrl through the invoker still reaches the Java methods with the correct argument order. Second, null UUID, LogContainer and callback arguments still arrive in Java as null. Third, constructing an invoker over a non-implementing handle still throws InvalidCastException with the same message. A small reflection check that the public parameter names are now p0 through p3 would also guard against the old letters creeping back in.